Several identifiers across the Onco web application are misspelled: the master page's footer copyright label, the first-access flag on the logged-in user info (used by the master page, the login/home flow and a registration page), and the period-name parameter of the period validation on the date-range control. The typos make the code harder to read and search, and invite more misspellings in new code. Please correct the spelling everywhere these names are used. Behaviour must not change: the footer copyright text, the last-access message and the period validation alerts should look and work exactly as they do now.

On the master page, the footer label field is `lblFooterCopiryght`. `Page_Load` sets it to the plain `lblCopyright` resource in 2012, and otherwise to the same resource formatted with " - " and the current year. The same method hides `lblAcesso` on a user's first access by checking `UserInfo.UserIsFisrtAccess`. That flag is a property on the nested `Usuario` class. It is set at login from whether `usuarioUltimoAcesso` is null, and it defaults to true in the fallback `Usuario` built from a string session value. A registration page also prints it. Separately, `ValidaPeriodoInformado(string sNomePerido)` passes that parameter into three alerts.

I'll rename the identifiers and nothing else: `lblFooterCopyright`, `UserIsFirstAccess` and `sNomePeriodo`. The property is public and assigned in object initializers, so every reader and writer has to move with it. The compiler will catch any I miss in C#. It won't catch markup or data-binding expressions, so I still need to search those by text. The label is harder. In Web Forms a protected field is wired to the control whose ID matches, so the `ID` in the master markup (and any designer file) has to change too. If it doesn't, the field stays null and setting the footer text throws at runtime.

The misspelled resource key `msgPeriodoDataIncioInferiorFinal` stays as it is. Renaming it would also mean editing the resource files, and that doesn't belong in a pure identifier cleanup. The parameter rename is local, so callers passing it by position are unaffected, though named-argument callers still need a look. For tests, I want a page load showing the footer copyright (both branches if the year can be controlled), the last-access label empty on first access and filled afterwards, and the period alerts still including the period name.